When a web-service call returns a non-zero ERR and the client is set up to raise errors, callers should receive a WSOperationException that carries the server's error code. Today they never do. The exception is swallowed inside the method and the result comes back with ErrorCode -1 and a generic "Error: ..." message. Callers lose the real server code and cannot tell a server-reported failure from a local parse problem. Methods such as DeleteFile, FileExists, GetAppTables and GetAppTableDef should let server-reported WSOperationExceptions reach the caller. Other parsing failures should still map to -1.

Each affected method parses the decrypted response inside a try block. On ERR 0 it fills the result. On any other value it stores the code in the result, logs it in some places, and calls _CheckAndLaunchGeneralException with a new WSOperationException carrying the ERR value. That call is inside the same try. The catch that follows is a bare catch (Exception ex), so when the helper throws, the exception lands right there. The catch overwrites ErrorCode with -1 and sets ErrorMessage to "Error: " plus the message. The comments in these methods even spell this out: the outer WSOperationException handler only sees exceptions raised before the parse step, and the GetAppTables comment says the catch overwrites ErrorCode with -1.

So the cause is just the catch order. The catch meant for deserialization failures, such as a malformed payload or a null RES on success, also takes the operation exception we raise on purpose. The server code is lost at that point.

I could move the _CheckAndLaunchGeneralException call out of the try, after the catch, guarded by a flag or the stored ErrorCode. That means restructuring every method, and in the loop-based methods the call sits inside a retry or iteration body with break statements, where moving it is awkward. A simpler fix is an exception filter on each catch: when (!(ex is WSOperationException)). It leaves control flow untouched. Anything that is not an operation exception still gets -1, exactly as today. The filter is also evaluated before unwinding, which keeps the stack intact for the outer handler or the caller. A separate catch (WSOperationException) { throw; } ahead of the general catch would work too, but it is noisier, and I want one idiom across all the files.

Edge cases. If _CheckAndLaunchGeneralException does not throw, probably because of a configuration switch, nothing changes. The result keeps the server ERR, since the catch never runs. If the helper throws, the result object has already received ErrorCode = ERR before the throw, so anyone inspecting it still sees the right code. A WSOperationException raised somewhere else inside these try blocks would now also escape. That is consistent with the intent, but I should scan the try bodies to confirm nothing else throws that type in a way callers rely on being swallowed. The type name differs by file: bare WSOperationException, ZensaLor.Classes.WSOperationException, and CSClasses.WSOperationException. Each filter has to name the type that file actually throws, or the filter silently never matches. I'll check the using directives so the short name resolves to the same class.

The same pattern appears in several files: this one with DeleteFile, FileExists, GetAppTables and the looped methods, the GetAppTableDef file, and another with a result-based method. All of them get the same filter. The explanatory comments that currently describe the swallowing need rewording to say that the exception now passes to the outer handler or the caller.

Tests should cover two paths. First, with exceptions enabled, a stubbed response with a non-zero ERR makes the call throw WSOperationException carrying that exact code rather than returning ErrorCode -1. Second, a malformed JSON body, or a success response with a null RES in GetAppTables, still returns ErrorCode -1 with an "Error: " message and does not throw. With exceptions disabled, a non-zero ERR should come back unchanged in resultado.ErrorCode.